Callers across the project reach managers through wrapper generics such as SceneSingleton<PlayerController>.Instance and BaseSingleton<PanelManager>.Instance. This is verbose and ties every caller to the wrapper. Callers should be able to write PanelManager.Instance or CelestialSystemFactory.Instance directly on the manager type.

Right now Panel_Catch_Casting resolves the factory through SceneSingleton<CelestialSystemFactory>.Instance when the cast finishes. After the fade it reaches the panel manager through BaseSingleton<PanelManager>.Instance to close Panel_Catch and to call ShowButtons on Panel_Play. The same wrapper pattern appears in Panel_Catch, CatchTutorial, QuarkStarRock and the effect classes. The aim is for each manager to expose Instance, and HasInstance where callers check it as LevelManager does, on its own type. Call sites then name the manager directly. I could keep the generic wrappers as the real access path, but that leaves the noise in place. So the manager classes probably need to inherit a self-typed base or declare their own static Instance. Those manager files still need a look.

In this file the change is mechanical. The catch and close logic and the lerp and needTime check stay as they are. The order of ClosePanel and ShowButtons also stays the same. The scene-versus-global lifetime difference must carry over. LevelManager.HasInstance is still checked in StopEffect, so scene-scoped managers must keep reporting when they are gone. A check should confirm that a completed cast still calls PlayerCatchCelestial. A second check should confirm that closing the panel still restores the Panel_Play buttons.